The email setters in com.hp.idk.rep call WFEmail store routines whose names, atv and atw, say nothing about what they do. Readers of the setters and their doc comments cannot tell the two routines apart without digging. Callers and comments should name the routines by their purpose.

Right now EmailFieldSetter23.set forwards the value unchanged to WFEmail.atv, using the fixed key 633318790267023 and the email step captured at construction. Its summary and inline comment also name atv. Sibling setters follow the same pattern. Most use atv, and a couple, for keys 633318790267007 and 633318790267027, use atw. With names this short, a reader can't tell which routine a setter hits, and the comments in setter 07 only contrast the two by name. I'm renaming the routines on WFEmail to SetAddressValue and InvokeStandardSetValueLength, not adding wrappers, so each name stays tied to one routine.

This is a rename only. The key, the argument order and the lack of null or type handling stay as they are. Every setter has to move together, and so do the comments that mention atv or atw. Any remaining references elsewhere in the project still need a search. A useful test is that set writes the value under 633318790267023 on the bound step through SetAddressValue.